Saving changes to an existing customer shop record fails because the update statement tries to write the record's own ID column. RID is the identity key (inserts read it back with SCOPE_IDENTITY), so SQL Server rejects the attempt. Editing a shop's customer, name, phone or address should save normally while the record keeps its identifier.

The SQL_UPDATE string sets RID=@RID along with Customer_ID, Shop_Name, Shop_Phone and Shop_Address, and it filters on WHERE RID=@RID. RID is clearly the identity column, since SQL_INSERT leaves it out and returns SELECT SCOPE_IDENTITY(). SQL Server does not allow updating an identity column, so every update through this statement probably fails with an error, even when the value written is the same. The fix is to take RID out of the SET clause and keep it only in the WHERE clause. I prefer this to working around it in the caller, because the key should never be writable here.

The @RID parameter is still needed for the WHERE clause, so the code that builds the update parameters can probably stay as it is. That is worth a quick look to make sure nothing depends on RID being in the SET list. The other statements (delete, get, exists) never set RID, so they are unaffected. A test should load a shop, change its name, phone and address, save it, and check that the save succeeds, that the new values are stored, and that RID is unchanged. It should also check that other shops are left untouched.